The test suite still labels tests with journey codes such as J2, J3 and J11, in comments and in some test names. Anyone without the list those codes came from cannot tell what a test covers. Each test should instead describe its scenario in plain words, for example checking the drivers, installing them, or a silent install. Comments should also match what the tests actually check. The driver tests need this most: their comments speak only of J2 and J3, and one of them names the wrong button.

In the driver test class, the class comment and the comments on CheckInstallAndCheckAgain and MissingPackageLeavesOnlyCancel refer to the scenarios as J2 and J3. The comment on PackageWithoutModelFails uses J3 as well, and it says "Close shown" after a failed install. I mean to change that to "Cancel shown". I still need to confirm that the test body asserts on the Cancel button, so the comment says what is really tested. I will write plain descriptions: checking the drivers from Welcome > Next, installing them from Select > Next, and the error paths.

The same codes appear elsewhere. The window, silent-install, printer and admin-page tests carry them in class comments, in a comment about the Back button, and as prefixes on method names such as J4_NetworkPrinterOnNewTcpPort and J7_DriverPageListsAndDeletesDriver. I will rename those methods without the prefix. Nothing should call test methods by name, but any filter or script that uses the old names would need a look. I could keep the codes and add a legend file, but that gives readers two places to keep in sync. Plain prose in place is simpler.

While I am in these files I also want to tidy two small things. In CheckInstallAndCheckAgain, the MyCertInfo local is used only once, so I will pass the certificate text box's value straight to Assert.Matches with the same regex. In the test host, the hand-written Cast extension on FormCollection does the same job as LINQ's Cast<Form>, so I will use that and add the System.Linq using. None of these edits should change what any test asserts. I expect the suite to pass as before, and that run is what will show it.